When a player taps Play on a mini game from the message view, only the Message root is hidden. The mini-games panel and the other panels (win, shop, WIFI) can stay on screen over the game that starts. Starting a mini game should close the whole message view cleanly.

Right now OnBtnPlayMiniGamesClick hides only Message and then calls OnBtnPlayClick(curentGame). ClosoMessagePanel already exists to hide Message, PanelWin, PanelShopReal, PanelWIFI and the per-game views. Its comment says plainly that PanelMiniGames itself is left active. So neither path fully closes the view when a game is launched. PanelMiniGames in particular stays up.

The simplest fix is to have the click handler call ClosoMessagePanel and to add PanelMiniGames.SetActive(false) there. That way every close goes through one helper and no panel gets forgotten again. The comment also has to change, because the panel is no longer left active. I still need to check the other callers of ClosoMessagePanel, since they will now hide PanelMiniGames too. Some flow may expect that panel to stay open after closing, for example going back to a game list. A test should pin down that once Play is pressed, Message, PanelMiniGames and the other panels are all inactive, and that the chosen game still loads.